In the booster purchase panel, the handler for the buy buttons keeps the selected offer in a variable named `num`. The name suggests a count, but the value is the position of the offer that was pressed. It is then passed on to the bomb and slower refill requests. The name should say what the value is, so readers do not take it for a number of boosters. Behaviour must stay exactly the same.

`PurchaseButton_Pressed` sets the variable to 2 by default. It then sets it to 0, 1 or 2 according to whether `item.name` is "BuyBooster0", "BuyBooster1" or "BuyBooster2". After that it passes the value to `PublishRefillBombBoosters` or `PublishRefillSlowerBoosters`, depending on `bType`. The value picks which offer to refill; it is not a quantity. "num" suggests a quantity, so I'll rename it to `index`. A name like `count` would be wrong for the same reason. The mapping from name to value stays as it is, and so does the fallback to 2 for any other name. The callbacks stay unchanged: they still fire `HidePurchases` only on `SDR_OK`.

This is a local rename inside one method, so nothing outside it depends on the name. The same kind of cleanup is going on in the win popup, level results and table-filling scripts, where vague names such as `arr`, `curobj` and `boolName` are being replaced. The receivers of the refill events probably treat the argument as an offer position, but that still needs a look. A test for this would check that each button name, and an unknown name, still sends the same value to the matching refill event.